When the cookie production job is full and I assign another derp to it while the all-assigned roster panel is still fading in, the move throws because the panel has no cards yet. It should go through: the weakest worker should be replaced and unassigned, and the newcomer should take the job without errors.

In PopulationController, when a role is full and the node details panel for that role (or for LEADER) is open, the code looks up the card for the creature being replaced in CreatureCardControllers so the panel stays in step. It then dereferences replaceController.Creature.Role without checking for null. A panel reopened from the pool builds its cards only once it has faded in, so during the fade Find returns null and the assignment crashes. I keep the rule that an unactionable card cancels the whole move. When no card exists yet, the creature should be replaced directly instead, so I guard the actionable check with a null test. Waiting for the panel, or rebuilding its cards early, would add more machinery than the case needs. Code further down that uses replaceController probably already copes with null, since that is its value when no panel is open, but it still needs a look.

The test sets the cookie production limit to 1 and holds breeding. It puts a slow derp to work, then opens the panel three times with a step between each, so it is reopened from the pool and is mid-fade. It then assigns a faster derp. It should pin down four things: the slow derp ends up UNASSIGNED, its card still exists, the fast derp holds COOKIE_PRODUCTION, and Engine.Exceptions is empty.